Vertex lists that are saved to XML and loaded back lose their point types. Every point comes back as a plain line point, even though the type of each point is written when the list is saved. A round trip should keep each point's type. Separately, inserting a point at an index equal to the current length should append the point, not misbehave.

The save path writes each vertex's type attribute under XmlAttr_Type, using _vertexArray.TypeAt(i).ToString(). LoadVertexList reads X and Y and then hard-codes AtomPathPointType.Line for every item, so any non-line point is silently flattened on load. The fix is to read the same attribute back and parse it with Enum.TryParse into the enum. This matches the existing tolerance for bad X and Y values, where unparsable coordinates become 0. A missing, empty or unknown type keeps the old behaviour and falls back to Line. Files written before types existed, or with bad values, still load. The comment next to the write also has to change, since it currently says the type is ignored on load.

In the insert method, the guard only sends index > Length to Add. Its own comment admits that index == Length makes the copy loop read past the end. Changing the test to index >= Length sends that case to Add, which appends the point. Tests should cover a save and load round trip with mixed types, a missing or garbage type attribute loading as Line, and an insert at exactly Length appending the point.